The proxy settings wizard uses cryptic single- and two-letter local names, such as `cr` for the credential read from the proxy and `u` for the system proxy address. That makes the code harder to read and review. The names should say what the values are, in line with the naming cleanup across the other wizards and the script compiler. Nothing should change in how the wizard behaves or looks.

The setter that loads a proxy into the wizard asks `value.Credentials` for a `NetworkCredential` for a fixed test URI with "Basic". If it gets one, it ticks `chkAuth`, calls `ChkAuth_Click`, and copies the user name and password into the edit boxes. That value is held in `cr`. `BtnDefaultProxy_Click` asks the system web proxy for the proxy of a destination and stores the answer in `u`. If `u` equals the destination, meaning no system proxy is set, host and port are blanked; otherwise they are filled from `u`. The short names force the reader to work out what each value is. I rename them to `credentials` and `proxyUri`, which matches the style of `connBuilder` and `resource` in the sibling files.

This is purely a rename of locals inside methods. Nothing outside the method can see them, so no other code needs to change, and the null check, the equality test against `destination` and every assignment stay exactly as they are. No new test is needed. The existing behaviour should still hold: with no system proxy, both fields come out empty, and a proxy with credentials still fills the auth fields. A build that compiles cleanly confirms no reference was missed.